When a panel's reply arrives over the serial link in more than one chunk, the comm layer does not reliably build the complete answer. If the first read catches only part of the packet and the rest arrives later, the stored response can end up truncated or corrupted. A reply split across reads should end up stored whole in the response buffer, exactly as the panel sent it.

The existing tests exercise whole replies, such as the PK5 manual evac download with an ACK at byte 12 of Comm.bytResponse. None of them cover a reply that arrives in pieces. On a real serial line a packet can land partly before Comm.Read runs and partly after. My guess is that Read either treats what it sees as the finished packet or overwrites the buffer on the next call instead of appending. I still need to check how Read decides that a packet is complete, probably from the header or a length field, and whether it keeps partial data between calls.

The test should recreate this split as directly as possible. The panel end of the virtual port pair under strDir writes the first 13 bytes of an SOH ACK answer built with createTxPacket, then Read is called. Next the remaining bytes are written and Read is called again. After that, bytResponse must equal the full answer byte for byte. Splitting after 13 bytes puts the cut past the ACK byte, so a check on blnReceivedACK alone would not catch a truncated response. Both ports have to be opened and exitFlag reset in the test. The short sleeps let the bytes actually arrive before each read.